RegisterSunnyTower in LevelDataManager fills sunnyTowerList through throwaway locals named array, array2, item and item2, and these names say nothing about what they hold. The method should read clearly while registering exactly the same SunTower and MiniSunTower objects in the same order.

Right now RegisterSunnyTower clears sunnyTowerList. It then stores the result of FindObjectsOfType<SunTower>() in a local array and adds each element. It does the same for MiniSunTower through array2. The names item and item2 hide what kind of tower each loop is dealing with. The separate array locals are not used anywhere else, so I can put the FindObjectsOfType call directly in each foreach header. I will name the loop variables sunTower and miniSunTower. I am choosing this over merging both finds into one query because keeping two loops keeps the types and the order explicit.

Behaviour must not change. The list is still cleared first, SunTowers still come before MiniSunTowers, and each find still runs once. If a test exists, it should check that the list contents and order after registration match what they were before, including when the scene has no towers of one kind or of either kind.